In the data-path binding utilities, the helper that looks up a collection's Count property keeps the interface it ended up matching in a variable called type2. That name hides its meaning. It should be renamed to say what it holds, so readers can follow the fallback from ICollection to ICollection<T>. Behaviour must not change.

The method first sets type to the non-generic ICollection and copies it into type2. If sourceTargetType is not assignable to ICollection, the second half of the condition reassigns type2 inline to ICollection<T>, where T is targetType, and tests that instead. Count is then read from type2. So type2 always holds whichever collection interface matched. The existing comment explains this, but the name "type2" tells the reader nothing, and the assignment buried inside the condition is easy to misread.

I'm renaming it to collectionType and updating the comment to match. I'm keeping the short-circuit structure as it is, because the inline assignment is what makes the variable track the matched interface. Pulling it out into a separate statement would change when MakeGenericType runs. Nothing else refers to the local. A test could check that both a non-generic ICollection source and a generic-only ICollection<T> source still produce a Count property.